After deleting an image, the page's image carousel can still show the old images when the success alert appears. The refresh does not actually finish before we continue. A station whose image list contains null entries can also break the reload. The carousel should be up to date, without null entries, before the user is told the delete worked.

UpdateImages today wraps an async lambda in Task.Factory.StartNew. That returns a Task<Task>, and awaiting it resumes as soon as the lambda hits its first await, which is the GetChargingStationById call. So the caller in the delete path awaits nothing meaningful. The 250 ms delay before DisplayAlert is only a hope that the fetch and the main-thread update have happened. I'll switch to Task.Run, which unwraps async lambdas. Awaiting it then covers the whole fetch and the queuing of the main-thread update. I prefer this to appending .Unwrap(), because it is simpler and matches what I'm doing in the other page's UpdateImages. The delay stays, but now only to let the already-queued UI update run before the alert. I'll reword its comment to say that.

The images are then ordered by their sort field, which would dereference each element. So I'll filter nulls with station.images.FindAll(i => i != null) before building the collection. The existing null check on station?.images stays. A test should confirm that awaiting UpdateImages covers the fetch, and that a station with null image entries produces a carousel without them and does not throw.